The boost check in the race test is unreliable. It asserts an absolute cruise speed above 10 and then expects boost to add at least 20 on top of it. When cruise speed is still changing, this fails or passes for the wrong reason. The test should show that holding Up makes the ship speed up clearly faster than it does without boost. On failure it should print enough to diagnose why.

Right now the test records `cruise` from `rb.velocity.magnitude` and asserts it is above 10. It then holds UpArrow for one second and requires the final speed to exceed `cruise + 20f`. Both thresholds are absolute. If the ship is still accelerating naturally after spawn, part of that 20 comes from normal acceleration and not from boost. If the default speed is tuned differently, the first assertion can fail even though the boost works.

I'll measure a baseline gain over one unboosted second using `TestGame.Seconds(1)`. Then I'll take a fresh `before` and require the boosted second's gain to exceed that baseline gain plus 10. That compares like with like. I'll also drop the absolute `cruise > 10f` check. A console line with cruise, gain, boost gain and the ship's `eulerAngles` helps when a failure comes from the ship turning rather than speeding up. The sBoost-drain assertion stays as it is.